The shared domain-model enums this consent and data-protection section builds on now use descriptive member names. The old cryptic or upper-case ones are gone. As a result, this part of the application form no longer compiles. Sibling files in the same area are being moved onto the new names too. The goal is for this code to build against the renamed vocabulary and behave exactly as before. The master consent must still drive the health-data and death-case follow-ups, their defaults and markers must stay the same, and the group contract number keeps its marker.

This code builds the consent block. There is a master checkbox, NeseeEinwilligungserklaerungDatenschutz, and two follow-ups, EinwilligungserklaerungDatenschutzGesundheitsdaten and EinwilligungserklaerungDatenschutzTodesfall. A condition generator reacts to the master value. When it is true, each follow-up gets two markers and its value is set to true. When it is false, the second marker is taken off again and the value goes back to false. Each follow-up also gets its own UpdateNoetig condition, which compares its value against an answer option. Every one of these pieces uses enum members that the domain model no longer has: the BT_Kennzeichen markers, BT_Zugriff (ART_KENNZEICHEN, ART_DATEN), BT_Methode (RO, RW, WERT), BT_Vergleich (IST, IstNicht) and BT_ST_Widerspruchsmoeglichkeit (NEIN, JA).

The cause is the rename in the model, not a logic fault here. So the right fix is to map each old member onto its counterpart and leave the control flow alone. I could add aliases or a compatibility layer in the model instead. The other files, though, move straight to the new names: Gleich, Hinweis, Seitenteilung2zu1, the renamed Zahlungsart members. Keeping two vocabularies alive would be inconsistent. The access kinds become Kennzeichen and Wert. The marker operations become Addieren for the true branch and Subtrahieren for the false branch. Setting the value becomes Zuweisen. The comparisons become Gleich and Ungleich.

The marker mapping needs care. The master field and the true branch used AUSAUSAUS87 and AUSAUS87, two spellings whose difference is unclear. The comments treat them as the same "must ask again" marker, and both map to NachfrageErforderlich, including the two AddKennzeichen calls guarded by EntbindungSchweigepflicht != true. The long AUSAUS85 read-only marker maps to NurAnzeige. VIA_IN_DATEN_GEAENDERT on Gruppenvertragsnummer maps to Aktualisiert. The asymmetry stays as it is: the false branch still only removes the display-only marker, never the ask-again one. The order also stays, with the ask-again marker instructions before the value instructions and the display-only ones after them in the true branch, and the marker instructions before the value instructions in the false branch.

The riskiest point is BT_ST_Widerspruchsmoeglichkeit. The follow-ups pass the option's ToString() as their default, and the conditions compare against a ToString() too. NEIN becomes Nein, and JA maps to Pauschal, so the actual strings change. Any stored answers, selection-list keys or rule definitions that hold the old text "NEIN" or "JA" would no longer match. I still need to check how the model's ToString behaves and whether persisted data or the Auswahllisten use these strings.

Several usings become dead once the old members are gone, or were already unused: SYRIVO.Net.SQL, DM.Global, DM.Bipro.Bestand, DM.Bipro.Versicherungsvertrag and DM.Leben. I drop them, as the sibling files do with their stale imports. The older comments still name the AUSAUS markers, so they will probably need a follow-up tidy. The same form-builder projects may have more call sites of the old members that also need checking.

A test should build the form with the master consent set to true and check three things: both follow-ups hold true, and they carry both NachfrageErforderlich and NurAnzeige. Switching the master to false should remove NurAnzeige, keep NachfrageErforderlich and reset both values to false. With EntbindungSchweigepflicht null or false, each follow-up must start with NachfrageErforderlich and default to the Nein string. With EntbindungSchweigepflicht true, that starting marker must be absent. Finally, the UpdateNoetig condition should fire for any value other than the Pauschal string.